Callers look up weapon data through names such as GetOffset, GetAmmoOffset, GetAmmoLineOffset, GetHitOffset, GetCircleVectorOffset, GetAmmoLoadCount and GetAmmoLoadTypeCount, but this class only exposes the getWeapon… getters. Those call sites cannot resolve. They should work and return the same data the existing getters already provide.

This class already keeps a small block, marked "The names callers use for the members above", that maps caller-facing names onto existing members. Examples are GetShakeTime forwarding to getSkillCameraShakeTime and GetAnimPrefix forwarding to getWeaponType. The weapon getters getWeaponInitAngle, getWeaponCrosshairSensitivity, getWeaponCrosshairInitDistance, getWeaponGunpointOffset, getWeaponCrosshairSize, getWeaponTotalAmmo and getWeaponBulletPerBullet have no entries in that block, so callers using the other names have nothing to bind to. I'll add one-line static forwarders to that block and not rename the underlying getters, because other code probably still calls them by their current names. The other class needs the same kind of forwarders, such as GetPropsName and GetPropsScalableValue.

Each forwarder must return exactly the underlying type: Vector3 for the init angle, Vector2 for the four offset and size values, and int for the two ammo counts. The pairing of names to getters isn't self-evident, for example GetAmmoOffset maps to crosshair sensitivity, so I still need to check the call sites and confirm each caller expects the value it will get. A test should check that, for a known weapon name, every forwarder returns the same value as the getter it wraps.